The helper that copies .ark save files when the user changes the default save folder is named as if it deletes files first, and its parameters are called "sources" even though one is the destination. Nothing is deleted, so the name misleads anyone reading the folder-change flow. Rename it, and its parameters and locals, so they describe what it does. Behaviour stays unchanged.

Today DeleteThenCopyAllFiles checks UserHasAccess on both paths and returns false if either check fails. It then takes the top-level files in the source folder whose extension equals ".ark" and copies each one over with File.Copy using overwrite set to true. Its own comment already says nothing is deleted. The name does not fit. Both parameters are called fromSource and toSource, even though toSource is where files go, and the filtered list is called proFiles, which is unclear. The similar CopyFiles helper in the other command has the same naming, so I'm renaming it there as well, to fromFolder/toFolder and saveFiles. That keeps the two readable side by side.

I'm choosing a rename over adding the delete step the name suggests. Deleting files from the old folder would change what happens to user data. The prompt also warns that the application may still open files from the old location. The method becomes CopyAllFiles, and its only call site, in the copy-confirmation branch, has to change with it. Behaviour must stay identical: the case-sensitive ".ark" match and the false result from the access check. Any existing test should still pass with only the name updated. A test should check that .ark files end up in the new folder and that the old folder keeps them.